The failed-login test only checks one rejected attempt. It never shows that the authorization window still works afterward. A user who mistypes their credentials should be able to fail more than once, dismiss each error, and then sign in successfully. The test should prove that a failed login doesn't leave the window stuck or broken.

Right now the parameterized login test restarts, fills in the login (when one is given) and the password, and submits. It then expects an ErrorWindow with the given message and no MainWindow. After clicking OK it waits for the error window to close and checks that the authorization login field is on screen again. It stops there. So it never checks that a second submit or a correct login still works after an error. A leftover flag, handler or half-open window could break the next attempt without this test noticing.

I'll run the reject-and-dismiss cycle twice in a loop, reusing the same field values. This catches state that only goes wrong on repeat, which a single pass can't reveal. Then I'll type the known account anna@expo.test with anna123 and wait for ExhibitionView to show "Armament Expo 2026". This covers the empty-login case too, because the loop runs the same either way. The exhibition name and the credentials probably need to match the test cloud's fixtures, so I should check that first.